The pylon radius field is read with the machine's locale, while the index field is always read with a dot as the decimal separator. On a comma-locale machine, "1.5" in the radius field fails or gives the wrong value. Both fields should accept the same input on every machine.

Right now the "Circle" and "Circle2" branches and CreatePilon all call float.Parse on radius.text without a culture, so they use the current thread culture. In CreatePilon the line just above already reads index2.text with CultureInfo.InvariantCulture. The mismatch means the same text can parse one way for the index and another way, or not at all, for the radius. On a locale whose decimal separator is a comma, "0.5" probably either throws or comes out as 5. The fix is to pass CultureInfo.InvariantCulture at each radius parse, matching the index. I considered switching everything to the current culture, but the index already uses invariant, so following that convention is the smaller and more consistent choice. I'm keeping float.Parse and not moving to TryParse, so empty or non-numeric text still throws as before.

The same unqualified radius parse appears in PilonPlacer's BuildPilonFromInputs and AreaPilon. Those get the same change, and the AreaPilon comment needs rewording, since it currently says the radius follows the locale. Other float.Parse calls in the project may still need a look. A test should set the current culture to a comma locale, enter "1.5" as the radius, and check that the cylinder is scaled from 1.5. It should also confirm that "1,5" no longer parses as one and a half.